The host script that drives the scenes from typed commands is more involved than it needs to be, and "click" does not behave like a real button press. "click" currently finds the first script with a method of that name and calls only that one. If several live scripts define the method, the rest are silently skipped, and which one runs depends on search order. "click X" should call X on every active script that has it. The host should also need nothing beyond System and UnityEngine, and its comments should be shorter.

Today the loop splits each typed line with StringSplitOptions.RemoveEmptyEntries and switches on words.FirstOrDefault(). For "click", it uses FirstOrDefault over Object.FindObjectsOfType<MonoBehaviour>() to pick one script whose type has a public method named words[1], then invokes it. That one lookup is the problem. A button name that exists on more than one component, such as Buttons alongside a game script, only reaches whichever one comes first. That is not what the name suggests. It is also one of the two FirstOrDefault calls, which are the only reason the file needs System.Linq.

I'll loop over every MonoBehaviour and call GetMethod(words[1])?.Invoke(script, null) on each. Types without the method are simply skipped. FindObjectsOfType should only return active objects, so the inactive Music object that acts as the prefab is still left alone. That is probably worth confirming in the engine's implementation. Methods that take parameters would still fail when invoked with null arguments, exactly as before. With Linq gone, I'll index words[0] directly and split on a plain space. An empty line yields one empty word, so it matches no case instead of throwing. Commands now have to use single spaces between words, and the scripts that feed this host probably already do, but that needs a check. The comments get trimmed to what still says something useful.

A test should type "click" for a method defined on two live scripts and check that both run. Clicking a name nobody defines should do nothing. Clicking while the Music object is inactive should leave GameMusic untouched. "tap x y" and "wait s" should still parse as before.